A form file in the Produtos gestor area pulls in many namespaces it never uses: reports, pricing, document accounts, sales, purchases, financial docs, Banco de Portugal and others. This clutters the file and ties it to unrelated assemblies. It should import only what it needs, and still build now that product entity classes are being moved into Business.Produtos namespaces.

The file's using block imports QuabeLor.Reports.RDLC, Business.Report, Business.Pricing, Business.DocContas, Business.Docs.EstadoDocs, Business.Docs.Vendas, Business.BancoPortugal, Business.Docs.Financeiro, Sige3.Business.SIGE, Business.Docs.Compras, Business.Docs.Utils and QuabeLor.Do. As far as I can tell the form's code references none of them. Product entities such as TabelaPreco, RetencaoFonte, ProdutoComposto and ProdutoParquePos are being defined under QuabeLor.Business.Produtos and its sub-namespaces. Sibling files are also dropping their Business.Sige3 and Business.Modelo imports. I want this form to match. I am adding QuabeLor.Strings, which is probably there for MioResources text the form uses.

I will remove the unused imports instead of leaving them in. Stale ones can cause ambiguous type names once types move, and they hide real dependencies. The risk is an extension method or type resolved only through a dropped namespace, such as something from Business.Docs.Utils or QuabeLor.Do. That still needs a look. A clean build is the check. There is no behaviour change to test.